Backup and restore leave things in a bad state when something goes wrong partway through. If the database copy to the SD card fails, for example because the target file cannot be created or a write fails, the source database stays open. If an XML export fails mid-serialization, a half-written backup file is left on the card, and once closed it can look like a complete backup. A failed XML import also leaves its file open. These paths should always release their files. A failed export should leave no backup file behind, so nobody later restores from a truncated backup.

Right now the database copy opens a BinaryReader on wfSqlManager.dbFileName, then opens a BinaryWriter on a timestamped .sdf under SDPath. It loops over 10240-byte blocks and closes both at the end. Anything that throws after the reader is open skips both Close calls, including File.OpenWrite on the target and bw.Write. The reader was opened with FileShare.ReadWrite, but the handle still stays open until finalization, which is probably a problem on a device doing repeated backups. The import method has the same shape: xr.Close() only runs if Deserialize returns normally.

For the copy and the import I'll use try/finally. The writer is created inside the try, so bw starts as null and the finally closes it only when it was actually built, and it always closes br. I'm not switching to using blocks. That would mean restructuring the reader and writer construction, and the existing code style just calls Close explicitly. The import only needs its objects variable declared outside the try so the sorting code after it still compiles. I leave the reader construction itself outside the try, as it is now, since nothing is open yet if that fails.

The export needs more than cleanup. XmlWriter.Close completes any open elements, so a serialization that fails halfway would still produce a well-formed document that reads as a whole backup. A plain finally would keep that misleading file. So I hold the file name in a local, catch any exception, close the writer, delete the file, and rethrow so callers still see the failure. On success the writer closes as before. The existing comment about two exports in the same second targeting one name stays true and is untouched. I'll add a sentence explaining why the delete is there. I'm not deleting a partial .sdf in the copy path. A truncated .sdf isn't self-completing the way XML is, though it might be worth considering later.

For tests: an export whose serializer throws should rethrow and leave no Backup*.xml under SDPath. An import of a malformed file should throw, and the file should then be openable exclusively, proving the reader was closed. A copy where the target can't be created, such as a missing SD directory, should throw and leave the database file not held by this process.